The RTD server code carries small bits of noise: a throwaway local when refreshing system-info topics, and a redundant cast when reading the logger from the API helper. I want these tidied so the code reads plainly, with no change in behaviour.

In the loop over m_sysInfoRefreshTopics, the result of getSystemInfoResult(topic) goes into a local, sysInfoResult, that is used only once, to set topic.Result. I can assign the call straight to topic.Result. The call order stays the same, and so does the locked add to m_sysInfoResults, so nothing observable changes.

The logger property checks m_apiHelper for null and then casts it to ApiHelper before reading Logger. That cast only makes sense if the field is declared as some broader type. I am probably settling the field's declared type elsewhere so Logger is reachable directly, and the cast goes with it. I still need to confirm the declaration matches, and that no other site casts it. The null check stays, so a missing helper still yields null. Existing tests around system-info refresh and logger access should pass unchanged. A quick check that the logger is null when m_apiHelper is unset is worth keeping.